The ladder editor names the parts of a path (the positions around and inside an element) in several overlapping ways. The same spot goes by one name where the layout builds it and another where edit operations read it, so drop and navigation code disagree. Examples are "insert before" versus "before element", "down" versus "element below", and "operand" versus "expression". I want one consistent set of part names used everywhere: layout, keyboard navigation, drop handling and text edits. A position built by the layout should then be recognised by the operations that act on it, and new code should not have to guess which synonym applies.

The drop logic switches on the part of the drop path. LeftGap, Content and Operand are stripped to address the element itself, for replacement. BeforeElement goes to InsertElementsBeforeVisitor, RightGap to InsertElementsLastVisitor, and ElementAbove and ElementBelow to InsertElementsParallelOpenVisitor with true or false. The adaptation helpers rewrite paths into these same parts. The network case and the fallback produce BeforeElement. The block and sequence cases produce RightGap on the main input sequence. The operand helper checks for Operand, and unless the target is an InVariable it redirects to BeforeElement on the parent.

The trouble is that the layout builders build these positions under different names. The operand node builder registers VarInsert, VarUp and VarDown around an operand. The block socket builder uses VarUp and VarDown as well. So the layout's "insert before this node" and the drop handler's BeforeElement are probably separate enum values for the same spot, and a drop at a VarInsert position would not reach the Before visitor through this switch. The same split shows up for operands. Navigation registers Operand, while the text-change operations use Expression for the operand's text. The block operations use Inputs, and the socket builder uses VarIn. The names drifted apart, and nothing forces them back together.

I want one vocabulary, not a mapping layer that translates layout parts into modification parts. The enum is shared, and every site that calls WithPart or compares Part can use the same member directly. So I settle on Before, Last, Above and Below for the insertion positions, and OperandExpression for the operand text. Block internals take Block-prefixed names: BlockInner, BlockType, BlockBitmap, BlockInput, BlockOutput and the pin-name parts. In this file that means the switch cases and every WithPart call are renamed. Last reads naturally next to InsertElementsLastVisitor. The comments that talk about the "right gap" of a sequence still describe the location correctly, so I leave them.

The behaviour here should stay the same apart from the names. Each case still reaches the same visitor with the same arguments. The LeftGap and Content cases are untouched, and the InVariable exception in the operand helper is kept. The switch still has distinct labels after the merge, so no two cases collapse into one, and the network case still checks Content before it rewrites to Before. What changes is that positions built by the layout now carry the same parts this switch handles.

This can't be done in one file. The enum definition probably has to drop the synonyms. The operand node builder, the block socket builder and the text-change and block-input operations all need to move to the new names. In the operand builder, the using for the Layout.Model namespace seems to be no longer needed. Other switches or comparisons on these parts in rendering, hit testing or serialisation still need a look. If any of these values are stored in a file or on the clipboard, renaming could change how they are read back, so I need to check that too.

Tests should pin down the routing end to end. Take a drop path built with the layout's Before part on an operand's parent node: it should reach InsertElementsBeforeVisitor. A Below path from a block socket should reach the parallel-open visitor with false. An OperandExpression drop should replace the parent element, except for an InVariable, which keeps its drop place. A block drop should come out as Last on the main input sequence. The text change after an in/out variable rename should address the operand through OperandExpression.